The V7 army-builder data widgets, starting with the relic block, keep private copies of the scroll view, relic, construct and ability they are given, but nothing ever reads them. This dead state clutters the classes, probably triggers "assigned but never used" compiler warnings, and suggests a dependency that doesn't exist. Remove it without changing how the widgets look or scroll.

In the relic widget, SetScrollView stores parentView in a field, then wires it into backgroundDrag and backgroundLongDrag, which are the only places the scroll view matters. Both SetData overloads copy relic, construct and, in one overload, ability into fields. The rest of each method uses the parameters directly, so these fields are write-only. The file already uses a pragma to silence 0649 for its serialized fields. I could widen that pragma, but it would hide the warning instead of removing the cause, so I will delete the fields and their assignments.

These are private fields without SerializeField, so Unity keeps no inspector data for them and removing them does not affect prefabs. Before deleting, I will still search the class for any read, including any Unity message method. The knight and golem V7 widgets have the same write-only fields and get the same cleanup. In the golem widget this also touches the mask-click path, and I need to check that nothing still calls it. A test should confirm that each SetData variant still shows the same blocks and that dragging on either background still scrolls the parent view.